In InitializeComboBoxItems, the list of default combo box entries (new point, measure) is held in a variable called templist. That name hides what the list is for, even though the nearby comment stresses that its order matters. The variable should have a descriptive name so readers can see its purpose at a glance. Behaviour must stay exactly the same.

InitializeComboBoxItems builds a list holding AppResources.ComboBox_NewPoint and then AppResources.ComboBox_Measure. It passes that same list to SetAddString on comboBox_P1 through comboBox_P4. The comment says ClearObservedCoord treats index 1 as the measurement item, so this list is a contract about order. The name templist says none of that and suggests something throwaway. I'm renaming it to defaultItems, which matches the "default item settings" comment above it. This fits a wider naming cleanup, such as giving VisibleLineCurvePane's parameters the names lineVisible and curveVisible instead of value1 and value2.

The variable is local, so the rename touches only its declaration, the Clear call, the two Add calls and the four SetAddString calls. I'm keeping the Clear call and the order of the Add calls as they are, so that index 1 stays the measurement entry. Nothing outside the method refers to the name. A test only needs to confirm that each combo box still shows new point first and measure second.